Numeric DICOM values such as "1.5" fail to parse, or parse wrongly, when the machine runs under a locale that uses a decimal comma. DICOM decimal strings always use a period, so parsing of these values should give the same result whatever the current culture is.

In this utility, the loop that fills the `doubles` array and the single-value method both call `double.TryParse` with only the string. That overload parses with the current culture. The comment already admits that a decimal comma locale can reject 1.5. DICOM text values always use a period, so the parse has to be fixed to the invariant culture. Changing the thread culture around the calls or swapping dots for commas would be fragile. Passing `NumberStyles.Float` together with `CultureInfo.InvariantCulture` states the intent directly. It also accepts leading and trailing whitespace, a sign and exponents such as "1e-3", but not thousands separators. I also update the comment that describes the parse.

The failure paths do not change. The single-value method still returns null, and the array loop still skips a value that fails to parse. A related file has the same culture-dependent parses in its integer and double helpers, where "3.9" is cast to 3, so I fix those the same way.

A test should set the current culture to something like de-DE and check that "1.5" gives 1.5 and that "3.9" still gives 3.